The iOS font for labels is written out by hand all over the views. Each label checks the platform against the literal string "iOS" and then picks the literal font name "Avenir-Light". This footer row is one of them: the item count, the spacer and the total labels all repeat it. Changing the app's iOS font means finding and editing every copy, and a typo in either string fails without any error. The iOS font should come from one shared place, so that every label follows it and the platform check is consistent everywhere.

Right now the four labels in this footer each set FontFamily with the test Device.RuntimePlatform == "iOS". If the test passes they get "Avenir-Light", and otherwise an empty string. Those labels are the "共计…件商品" count, a blank spacer, the "合计:" label with Globe.MoneyUnit, and the formatted amount. The same literal pair shows up in other views across the project. A mistyped platform string or font name would compile and then quietly fall back to the default font. That scattering is the real problem: the font choice is a design decision, and nothing holds it in one place.

The code already points to the fix. Device.iOS is the framework's constant for the platform comparison. Globe already carries shared display settings such as Rem, MoneyUnit and MoneyAccuracyFormat. I'll add Globe.FontFamily_IOS and have every light-weight label read it, and compare against Device.iOS instead of "iOS". I could instead write one helper that builds a styled Label. That would mean rewriting each initializer, though, and would make the change much larger than a straight replacement of the two literals. Some views use "Avenir-Book" rather than Light. Those should point at a matching shared constant, probably StyleKit.FontFamily.Avenir_Book, and not be folded into the Light value. I need to keep the two weights separate.

Android and other platforms should see no change: they keep the empty-string fallback, and FontSize, margins and layout options stay as they are. The other views that use the same pattern, such as the goods editor labels and the sales statistics rows, need the same edit. It's worth searching the whole project for any remaining "Avenir-Light" or "iOS" string literals. For checking, the thing to confirm is that on iOS these labels still render in the same font as before, which means FontFamily_IOS must hold the same font name the labels use today. Also confirm that on other platforms FontFamily stays empty.